Formulas are lower-cased in full before compiling, so a quoted file path with capital letters, such as an operand frame file in a "Mixed" folder, becomes a path that does not exist on case-sensitive file systems, and validation fails. Quoted paths should keep their exact case, while keywords and names are still read case-insensitively.

The formula parser today runs ToLower over the whole formula string before tokenizing. Its comment says this is why every function name and keyword compared in the class is lower case. The same call also lowers any file path written as a quoted operand, so a file that exists as ".../Mixed/Operand.spe" is looked up under a lower-cased name. Moving everything to case-insensitive comparisons would touch every keyword check, so I keep the lower-casing and skip quoted spans. I use a Regex.Replace that matches either a double-quoted run that stays within one line or a run of non-quote characters, and I lower only the second kind. An unterminated quote, or one that runs past a line break, is then treated as ordinary text and gets lowered.

The test writes an operand frame into a mixed-case subfolder and validates "Output = INPUT - \"path\"" with input constraints. It expects no failure, which shows that INPUT is still read as the keyword and that the path's case survives.